The ability scripts are hard to read. Method signatures spell out the fully qualified generic list type, and the subclass bodies use opaque local names like `component`, `flag` and `list`. I want these signatures and locals tidied so they are easier to maintain, with no change to gameplay behaviour.

In the ability base class, `OnAbilityUsed` and `FireAbility` take their enemy list as `System.Collections.Generic.List<GameObject>` written out in full. Every override in `AbilitySupportShips`, `AbilityArtillery` and `AbilityMines` repeats that long form. I'll add a `using System.Collections.Generic;` directive here and shorten both parameter types to `List<GameObject>`. This is purely syntactic: the parameter types, virtual methods and behaviour stay the same, so overrides still match.

Because overrides must repeat the same type, each subclass file also needs the using directive, or whatever already resolves `List` there needs a check. Then its override shortens too. I'll do the same cleanup in those bodies: drop `Object.` qualifiers on `Instantiate`/`Destroy` and give locals descriptive names. There is no new logic to test. The check is that everything compiles, and artillery, mines and support ships still fire as before.